getPCpart builds the key for the current configuration itself, by taking the configuration name and appending "]". That duplicates knowledge of how configuration keys are formed. It should get the key from the shared configuration helper, so there is one definition of the key format.

Right now getPCpart calls cITKonfig.AktuellerKonfigurationsnameEinlesen with the Inventor application and the configuration file, then appends "]". Its doc comment explains that this matches how the file's lines put this key in front of their names, with cITKonfig.LeseTabelle as the reader. So this method carries its own copy of the key format. If the helper library ever changes how it builds or looks up that prefix, this copy drifts silently. I want one source of truth, so I delegate to ITKonfigHelper.KonfigHelper.GetPfad(oApp, konfigDatei) and update the summary to point there.

I am assuming GetPfad returns exactly the name followed by "]". I still need to check that against the helper, including what it returns when no current configuration is set or the file is missing. I also need to confirm the project already references ITKonfigHelper. A useful test compares getPCpart against the old concatenation for a known configuration, and also covers the empty-name case.